In the persistent-data code under the Torritix.SeltaRen.Core.MMMLib namespace, the constructor and the remove and store methods each hold the SeltaRenSingleton instance in a local called mlandsWrapper. That name does not say what the variable holds, and it is unclear where it comes from. It makes the error handling harder to read, because it is not obvious that AppGlobalError is being set on the application singleton. The local should carry a name that matches its type. Behaviour, error codes and console messages must stay exactly as they are.

Three places in this class fetch SeltaRenSingleton.Instance into a local named mlandsWrapper: the private PersistentDataInitializations constructor, the method that logs "RemoveInitData exception", and the one that logs "StoreInitData exception". In each, the local is used only in the catch block, where it sets AppGlobalError. The codes are GeneralReadIOException in the constructor, which then rethrows, GeneralRemoveDataException in the remove path, and GeneralStoreDataException in the store path. The "mlands" part matches nothing else here, and "Wrapper" suggests an adapter where the object is really the singleton. The comment "Ensure the Wrapper" above one of them keeps the same wording.

I am renaming the local to seltaRenSingleton in all three places so that it matches its type. I considered dropping the local and writing SeltaRenSingleton.Instance.AppGlobalError inside each catch. But that would change when Instance is first touched, moving it from method entry into the exception path. If the singleton's construction has side effects, that could matter. A pure rename keeps the order of evaluation exactly the same. I am leaving the "Ensure the Wrapper" comment unchanged, although it now reads a little out of step with the new name.

Each local is scoped to its own method, so the rename cannot clash with anything outside the method. A project-wide search for mlandsWrapper is still worth doing in case other files use the same naming. No new test is needed. The existing behaviour worth keeping under test is that a failing read sets AppGlobalError to GeneralReadIOException and rethrows, and that failing remove and store calls set their codes and return false.